The sparse solver reports the wrong specification error when variable and equation counts differ. With more variables than equations it says "too many specifications", and with more equations than variables it says "too few". Users get misleading diagnostics and fix the model in the wrong direction.

The solver currently throws TooManySpecifications (with AosSparseTooManySpecs) when variables.Count exceeds equations.Count, and TooFewSpecifications when it is smaller. That is backwards. Each equation is a specification, so extra equations relative to unknowns means over-specification, and too few equations means under-specification. The fix is to swap the two comparison operators so each error code and resource message sits with the right condition. I keep the messages, codes and order as they are, because the resource strings already describe the right situations and only the conditions are wrong. The NoEquations check stays first, so the empty case is unaffected. Equal counts still fall through to solving.

The existing tests encode the old mapping, so they need to change too. One equation with two variable values should now expect TooFewSpecifications. Two equations with one value should expect TooManySpecifications. The InvalidValue cases for NaN and infinity do not change. Those assertions pin down the corrected direction.